Code that holds a workshop configuration cannot easily build the rebar mass calculation for an assembly. Today it has to work out for itself whether rebars count in the mass. Rebars should count exactly when the configuration makes rebar images, because those rebars then appear in the drawings. A missing configuration should not cause a crash.

Right now NoSolidRebarMass is built from an assembly and a plain bool, _includeRebars, which decides whether rebars are taken out of the element list before the mass is worked out. IsRebar picks them out by the OST_Rebar category. Any caller holding a DefaultWorkShopmanager has to dig through AssemblyViewsConfig.CreateRebarImages itself, and that lookup will end up repeated in several places. I'll add a constructor that takes the configuration and chains to the existing (assembly, bool) one. That keeps one code path, and the meaning stays in one spot: rebars count when rebar images are made. A null configuration or a null AssemblyViewsConfig falls back to false through null-conditional access, so rebars are left out.

The class is declared partial. I'm dropping that because I'm probably folding the related pieces into this file. I still need to check that no other partial part of it exists elsewhere. The file also needs the using for the WorkShop managers namespace. A test should check three cases: CreateRebarImages true keeps rebars in the mass, false removes them, and a null configuration behaves like false without throwing.